The Buzz admin endpoint that adds a Spotify artist no longer compiles cleanly: the bare type name `Artist` there is now probably ambiguous with a same-named type elsewhere in the solution. It should keep using the Spotify web API's artist model so the endpoint builds and behaves as before.

The handler calls `spotifyWebApi.GetAllArtistsAsync` with a single `artistId`. It stores the result as `List<Artist>` and takes `First()` into an `Artist` before building a `BuzzArtist`. Related modules are also gaining explicit `SpotifyWebAPI.Model.Track` references, and one of them gains a `Sony.Norraro.Core.Moodagent` using. So some newly reachable namespace probably also defines `Artist` and `Track`. When that happens, the simple name is either ambiguous or binds to the wrong type, and the result of `GetAllArtistsAsync` no longer matches.

Another module in the solution uses a `using Artist = ...` alias. I'd rather write `SpotifyWebAPI.Model.Artist` inline at the two declarations. That keeps the fix local and does not change how `Artist` resolves elsewhere in this file. Any other bare `Artist` uses in this file still need a look.

The logic does not change. It still returns Conflict before the lookup, and BadRequest when the list is null or empty. A test should confirm the file builds and that adding a known artist still produces the same `BuzzArtist`.